The SQLite migration generator's constructor labels its parameters tableKeyParser, databaseRunnerProvider, eventHelper and timeStamp, yet it passes them straight to a base constructor that expects history and manifest-token values. Anyone reading or calling it is misled about what belongs in each slot. The names should say what the values really are.

Right now SQLiteMigrationOperationGenerator takes a ProviderVersionInfo, three object arguments and a DateTime, and passes all of them unchanged to the MigrationOperationGenerator base constructor. The base stores them as includeHistory, historyKey and providerManifestToken, and it stores the date as TargetDate. The derived names suggest a key parser, a runner provider and an event helper, which none of these values are. The base also names its first parameter connection even though it sets Manifest from it. I will rename the derived parameters to match the base order, which is versionInfo, includeHistory, historyKey, providerManifestToken and createdOn. In the base, connection becomes versionInfo, and that includes its shorter overload.

This changes only names, so types, order and behaviour stay the same. I also mean to clean up the SQLite Generate method, where a local set to null is passed to CreateSqlGenerator. I will pass null directly and trim the comment. Callers that use named arguments with the old names would break, so I still need to check call sites. A test adds little beyond confirming the build compiles and the values still reach the right base fields.